When a semi-transparent image is drawn onto another bitmap, the resulting pixels come out more transparent than they should. A half-transparent overlay on an empty area ends up barely visible. Overlays should keep their own opacity and combine correctly with what lies underneath.

In both blending loops, each colour channel is mixed as p times the source plus (1 − p) times the destination, and alpha is mixed the same way. Here p is probably the source alpha scaled to 0..1. That is right for colour, but for alpha it multiplies the source alpha by itself. A source alpha of 128 over a fully transparent destination gives about 64 instead of 128. The correct source-over rule is that the output alpha equals the source alpha plus (1 − p) times the destination alpha. I am changing only the alpha line in both loops and leaving the colour lines as they are.

That sum stays at or below 255 in exact arithmetic, though floating-point rounding near 255 is worth checking before the byte cast. A test should cover three cases: a semi-transparent pixel over a transparent destination keeps its own alpha, anything over an opaque destination stays at 255, and a fully transparent source leaves the destination alpha unchanged.